Some local variable names in the tray menu window are misleading, which makes the layout code harder to read and easy to misjudge. One count named as if it covers non-style sections actually counts every section with actions. A variable called a "stack" is really a single title text block. A variable called "logoLoaded" holds a control, not a flag. The names should say what the values are, and the one-off temporary should go, with no change to behaviour or layout. This is a readability cleanup that matches similar renames elsewhere in the UI code.

In TrayMenuWindow the header build stores the result of TryBuildLogoImage(), or a fallback "R" TextBlock when that returns null, in a local named logoLoaded, and then assigns it to iconChip.Child. The name reads like a boolean, but the value is the chip's content control, whichever branch supplied it. It is used only once, so I will assign the null-coalescing expression straight to iconChip.Child and drop the temporary. The fallback TextBlock and its properties stay as they are.

In the height estimate, nonStyleSectionCount is computed as model.Sections.Count(section => section.Actions.Count > 0). That predicate never calls IsStylesSection, so a styles section that has actions is counted too. The name suggests a filter the code does not apply. The value is used to multiply DividerEstimatedHeight, which fits one divider per populated section. I rename it to nonEmptySectionCount so the name matches the predicate. I am deliberately not changing the predicate to exclude style sections. That would shift the estimated height and might affect whether the menu scrolls, and this task is about names only. Whether the divider count is right for style sections is a separate question that still needs a look against the real rendering.

In the action row builder, textStack is created by UiPalette.TextBlock and then gets NoWrap, CharacterEllipsis and centre alignment. It is one TextBlock, not a stack. The actual StackPanel in that method is textPanel, which holds the title and the subtitle when a subtitle exists. Having both a "textStack" and a "textPanel" invites confusion, so the TextBlock becomes titleText. It is referenced in three places: the no-subtitle branch where it goes into column 1, the textPanel.Children.Add call, and the property setters. All three must be renamed together or the build breaks.

Nothing else in the method changes. The column assignment, the subtitle branch, the icon chip size and the estimate formula keep the same operands in the same order. These locals do not escape their methods, so no other file depends on them. Similar clarity renames are happening in the onboarding and text improvement windows, but those are independent.

Since behaviour is meant to be identical, the useful check is that the estimated menu height for a given model is unchanged. A model that mixes a styles section, an empty section, and actions with and without subtitles should produce the same height as before. The header chip should still show the fallback "R" when the logo fails to load.